The local variables that hold API endpoint addresses in the prescription and seek-opinion view models have misleading names such as postDataString, authtoken and rnthread. Readers can take them for request bodies or tokens. Each should be named for what it holds, a URL.

In this method the value of ApiConstants.GetPrescriptionAttachments goes into a local called postDataString, which is then passed as the second argument to DoctorInfoApiServices.GetPresPhotosAPISt. The request body is a separate object, objCheckTimeStampForPrescPhotos, so the name suggests post data when the variable actually holds the endpoint. Sibling view models have the same problem. One calls the same constant authtoken, and the seek-opinion ones call ApiConstants.GetThreadForwardUserList rnthread. I want a single name, url, everywhere these endpoint constants are held.

This is a rename only. The assignment, the connectivity check and the call order all stay exactly as they are. I'll rename the local and its single use in each method. I'll check that no other local named url already sits in those scopes, because that would be a compile error. The service method signatures probably need a look too, in case their parameter names are equally misleading. Behaviour doesn't change, so a clean build plus the existing attachment-refresh tests, if any, should be enough.